The test project repeats the same helpers in several test classes. The stub device manager and stub network manager are copied between the plugin and iTunes tests. The code that builds a throwaway git plugin repository exists once in the plugin tests and again, written by hand with LibGit2Sharp, in the presentation session test. I want one shared set of these helpers that every test class uses, so fixtures stay consistent and a change to how plugin repositories are built happens in one place.

Right now `PluginTests` has private `DeviceManager`, `NetworkManager` and `PluginRepository` classes, and `ItunesTests` has its own copies of the first two. `SessionGetsTheStateAndDisablesAPlugin` in the presentation tests calls `Repository.Init` directly. It creates the `sub` folder, writes both `folder.xml` files, then stages with `Commands.Stage` and commits with a fresh `Signature`. That is the same work `PluginRepository.Commit` already does, but it is not shared because the helper is private to `PluginTests`. `TestServer` is already the class every suite depends on, so I'm moving the three helpers there as public nested classes rather than creating a new fixture file. The call sites become `TestServer.PluginRepository`, `TestServer.DeviceManager` and `TestServer.NetworkManager`. `TestServer` then needs `System.Collections.Generic`, `System.Linq` and `LibGit2Sharp`, and the presentation tests no longer need their `LibGit2Sharp` import.

In the presentation test, the file map uses the key "sub/folder.xml". `Commit` creates the parent directory itself through `Path.GetDirectoryName`, so the explicit `CreateDirectory` goes away. The forward slash inside `Path.Combine` probably still needs a check on Windows, though the plugin tests probably use the same style. The escaped name with quotes, backslash and angle brackets has to survive exactly as before, because the test asserts on it. The server is built from `lRepository.Path`. This is a pure refactor: the existing tests passing unchanged is the check that nothing shifted.